The run-control code casts values that already have the target type, such as temperature setpoints and channel indices. Other parts of the project do the same thing: float casts on sensor and chip temperatures, byte casts on temperature indices and HART data bytes, TimeSpan casts on date differences, and a bool cast in a ternary that only negates a checkbox. These casts add noise, hide the real types, and are likely flagged by code analysis. The code should read cleanly while behaving exactly as it does now.

In this file the temperature box is set with a (float) cast on PubData.Calib.temp[0] or PubData.Test.temp[0], depending on whether calibration or test options are on. The channel-switch paths pass (byte)ch to CtrlBoard.SwitchDevChannel, and one of them also stores (byte)ch into mRunningData.devIdx. The other changed files do the same kind of thing. For the cleanup to mean anything, these casts must be identity conversions: the temp arrays are probably already float, and ch is probably already a byte in both switch methods. I confirm each declaration before I drop a cast, so nothing narrows by accident.

The risk is not compilation, which would fail loudly if ch were an int. The risk is overload resolution. If TempBox.SetTemperature or SwitchDevChannel had a second overload taking double or int, removing a cast could quietly bind a different method. So I check the overload sets as well as the argument types. If any cast does real narrowing or selects an overload, it stays and gets a comment saying why. I prefer removing casts over converting the arrays or parameters to other types, because changing declarations would spread into the protocol and storage code.

The same rule applies elsewhere. For the sensor and chip temperature lines, I confirm that fVal and CALIB_T_COEFF are float, so the division result is unchanged. The checkbox ternary becomes a plain negation, and the comment about the inverted storage stays. A test should pin down unchanged behaviour: the setpoint sent for the first calibration or test temperature, the channel byte sent on a switch and the stored devIdx, and calibCurrent stored as false when its box is checked. A clean build with no new warnings is the other check.